The revenue listing form (frmRelacaoReceita) no longer lines up with the current revenue description lookup, funBuscadsReceita, which now takes a third Boolean argument. The report has to build again and still print the description of reducing revenue accounts (ContaRedutora = 2) as it did before. Column positions and widths must not change, with or without the category column. The report should also match the other reports, such as the names listing, that call the same lookup.

Three places in this form print the description of a revenue whose ContaRedutora is 2. Each one calls funBuscadsReceita with only cdReceita and cdUnidadeGestora converted with CInt, then passes the result to supMontaLinha with a width of 40, left aligned. Two of them sit under chkCategoria and start at 10 + Len6(glbMascaraReceita) or at 8. The third, in the later section, starts at 8 + locTamanhoCategoria. Other records print dsNaturezaReceita directly and do not use the lookup. The lookup now takes a third Boolean, and this form's calls were never updated for it.

I will pass False explicitly at each of the three calls and leave everything else alone. The names report, frmRelacaoNomes, is to pass False to the same function too, so both reports end up calling it the same way. I could make the parameter optional inside funBuscadsReceita instead. I would rather not, because an explicit argument states the choice at each call site. I still need to read the function to confirm that False keeps the behaviour these calls had before. It probably controls something like a prompt or an extra lookup path, but I have not checked.

Nothing else in the form needs to change. The dsNaturezaReceita branches, the offsets and the widths stay exactly as they are. A test should print a report containing a ContaRedutora = 2 record three ways: with chkCategoria on, with it off, and through the later branch. The description should come out at the same column and width as before, and it should be truncated to 40 characters.